When a push notification for one event is tapped after a push for another event, the notifications screen shows times in the earlier event's time zone. Each event's notifications should be shown in that event's own zone, so attendees see correct local times.

Today a tap on a push that carries only an eventId opens EventDetailsGridView and then NotificationsView, and sets App.EventId, as the existing assertions check for e1. A second tap, for e3, probably leaves the notification dates converted with whatever zone was resolved for e1. The likely cause is that the zone comes from an event or context cached at the first opening, not from the event the push names. The fix probably belongs where the event context is resolved on navigation: it should follow the pushed eventId, even when that event is not stored locally yet and only arrives from the server after the page appears. That needs a look alongside the event colours, which other tests now expect to follow the event the same way.

The test extends the existing push test. After the e1 tap, it taps a push for e3 and reads the NotificationsViewModel from the top of the navigation stack, run on the host platform. It then asserts that the single notification's Date.Hour is 12, the time in e3's zone. Putting this right after the e1 push is deliberate, because that order is what leaves a stale zone behind.